When a book's language value is not a recognizable language tag (for example "Old English"), browsing by language shows it as a group of its own. Opening that group or counting its books finds nothing, though. Books whose language can't be mapped to a key should be listable and countable under the group named by their raw value, in both the in-memory and SQLite paths.

Today the in-memory listing and counting for BrowseDimension.Language compare LanguageDisplayHelper.GetGroupKey(l) against the requested value, case-insensitively. The group list evidently falls back to the raw value when no key exists, since the test expects a group "Old English". When GetGroupKey returns null, string.Equals(null, "Old English", ...) is false. So the group shows up but contains zero books. The SQLite path has the same mismatch: BooksInGroupSql filters on lang_key(name), which is probably null for such values.

The fix is to fall back to the raw value wherever the group key is compared: GetGroupKey(l) ?? l in both lambdas here, and COALESCE(lang_key(name), name) in the SQL. This mirrors how groups are formed, so a book is found under the same group it is listed in. The alternative, dropping unmapped values from the group list, would hide real data. Keyed values like "eng" or "en-US" behave as before. The store test should add a book with "Old English", assert it appears as its own group with count 1, and assert that listing that group returns exactly that book.